Terms in the editor are drawn incorrectly in two ways. Built-in functions and built-in variables get the same colour as user-defined ones, so users cannot tell them apart at a glance, even though the session profile has separate colours for built-ins. Separately, drawing a term whose subscript index starts at or past the end of its text throws an exception. Measuring that same term already treats such an index as having no subscript. Drawing should handle it the same way and paint the term normally.

When the painter picks a brush for a term, a function falls through to SessionProfile.Drawing.UserDefinedFunction.Brush and an unrecognised operand to UserDefinedVariable.Brush, with no check of where the term came from. The term memory carries an Origin, and the profile has BuiltInFunction and BuiltInVariable brushes, so I can choose by `mem.Origin == TermOrigin.BuiltIn` at those two branches. Text names, absolutes and units are tested earlier, and numbers between the two branches, and they keep their own brushes. The later override that forces the custom brush when TextColor differs from the regular colour is unchanged.

The drawing overload splits the text into a base and a subscript whenever txtsDelimiter is not -1. The existing comment admits it skips the length check the measuring overload does, so an index at or past the end makes Substring throw. I will add `txtsDelimiter < text.Length` to the condition so drawing matches measuring. An index of exactly text.Length - 1 still passes and gives an empty subscript, which probably matches what measuring does. I'm not clamping the index or catching the exception, because the measuring overload already defines what such an index means and the two should agree.

A test should build a term such as "x.1" with IndexStart 3, which equals the text length. It should assert that measuring with index 3 equals measuring with -1, then draw the term and check that ink lands on the bitmap without throwing. Brush selection by origin could be covered by drawing a built-in and a user-defined function and comparing pixel colours.